The token-tree builder in the OAuth JSON helper uses the vague local name `retr` both for the list of root tokens in `BuildValueTokens` and for the lookup result in `Find`. Someone reading the code has to work out from context what each one holds. The names should say what they hold, and the behaviour must stay exactly the same.

`BuildValueTokens` walks the `JsmToken` array and creates a `JToken` for each entry. If `Parent` is not -1, it attaches the token to whatever `Find` returns for that parent id. Otherwise it appends the token to a top-level list and returns that list. `Find` first checks the given list for a matching `Id`. If nothing matches, it recurses into tokens that have children and takes the first non-null result. Both methods name their result `retr`, which tells the reader nothing. In `BuildValueTokens` the list holds only root tokens, so `mainTokens` describes it. In `Find` the variable is the match, or null, so `found` fits.

This is a rename of locals and nothing more. The method signatures, the `??=` fallback and the return values stay the same. Because these are locals, no callers or other code need to change. I'll keep `Find`'s nullable `JToken?` type so the nullability annotations still match. Behaviour doesn't change, so no new test is strictly needed. Tests that build a nested tree, check that only parentless tokens end up at the top level, and check that a child whose parent can't be found is silently dropped would still pass unchanged.